When a car rental contract is saved, the second sub-driver is stored with the first sub-driver's name, so whatever is entered for the second sub-driver is lost. This needs fixing so that each contract keeps both sub-drivers as entered. The file also has to build in the project's move away from the DevExpress reporting libraries. Its contract save command must resolve to the workshop database library's command type. Parts that still depend on unported forms should be set aside the same way as elsewhere in the project.

In the contract save loop, each row's values are read into locals before the command is built. `_SubDriver2` reads `aRow["fcc_subdriver1"]`, so the second sub-driver column always receives the first sub-driver's value. That looks like a copy-paste slip. The contract grid already binds a separate `fcc_subdriver2` column, so the fix is to read that column. The `_AutoID > 0` flag for UseAutoID stays as it is, so updates still find their row through @0.

The command is built with `CommandType.TEXT`. With System.Data in scope, `CommandType` is probably ambiguous, and the workshop enum's member appears to be `Text`, not `TEXT`. I will qualify it as `SeasonWorkshopCore.Database.CommandType.Text` here rather than add a file-level alias as the new controls do. That keeps the edit local and leaves the other `CommandType` uses in this file alone, though they still need a look. The `rental.Report` and DevExpress reporting usings are not needed once nothing here references them, so they go.

The maintenance-expense save calls `InvoiceEdit.AddExpense` and `UpdateExpense`, which depend on code that has not been ported yet. I will mark them `//STAGED`, as other files do, so the file compiles. This means maintenance expense rows will not be written until those calls are restored, and that needs tracking so it does not stay disabled. A test should save a contract with two different sub-drivers and check that both columns keep their own values, for a new row and for an updated one.